Report elements in TalmeVio can have a border color and width, but the border is always drawn as a solid line. Users want to choose the border's line style, for example dashed or dotted, or no border at all, and have that choice saved with the report and restored when it is loaded again. Existing reports should keep looking the same.

Right now the element model carries BackColor, BorderColor and BorderWidth. The XML reader parses bordercolor and borderwidth as attributes, and the writer emits them next to type and backcolor. Nothing describes the border's line, so the renderer can only assume a solid stroke. The Borders class already defines a BorderStyles enum, probably the one cell formats use, so I'll reuse it rather than invent a parallel enum. That keeps the values consistent wherever borders are styled. The new BorderStyle property defaults to Solid, and the doc comment says None suppresses the border.

Persistence follows the same pattern as its neighbours. The writer emits a borderstyle attribute using the enum name, and the reader parses it with Enum.Parse in the attribute switch. Older files have no such attribute, so the property keeps its Solid default and their appearance doesn't change. A test should round-trip a non-default style through write and read. It should also confirm that XML without the attribute yields Solid. Enum.Parse is case-sensitive, but that is fine because the writer emits exact names. The drawing and property-editing code still needs a look so that it actually honours BorderStyle, including skipping the border when it is None.